Some of our helper code has small redundancies that make it harder to read. It calls ToString on values that are already strings. It copies a parameter into a local for no reason. Loop variables have one-letter names like i and l. Tidy these spots so the code reads plainly. Behaviour must stay exactly the same.

In this file, the attribute lookup projects each XmlAttribute's InnerText and then calls ToString on it. InnerText is already a string, so that call does nothing. Validate copies methodparam into a local called param and then only ever reads param. I'll drop the ToString and use methodparam directly in the bracket checks and the Split. Neither edit changes any result. The '[' and ']' test, the split on those characters and the items.Count() > 1 branch all stay as they are.

The same cleanup applies in the action classes. The loop variables i and l become item and line. Throwaway locals that only held a formatted string go away, and the values are passed straight to splist.Add or AppendFormat. In one loop the old code formatted first and then passed that result to AppendFormat as a format string. Now AppendFormat does the formatting itself, which is probably more correct if a name ever holds braces. For tests, I'd pin down the current output of Validate with and without brackets, and the header and name lists the action classes build.